The test harness has trouble shutting a form down. When a test quits the form, the model's worker thread may still be handing a result back to the UI thread through Invoke. The harness pumps messages once and then blocks on the worker, so the two threads can wait on each other and the test hangs. Shutdown should reliably wait until the worker has saved and finished while the form's thread keeps processing messages. Separately, the duplicated row-tapping logic for lists and popups should behave identically.

The quit helper grabs the model through the m_model field and its m_main worker thread. It then calls Form.Quit(), does a single Pump(), and calls worker.Join() with no timeout. If the worker, while saving or finishing, marshals a result onto the form's thread via Invoke after that single pump, the Invoke needs the UI thread to process messages. The UI thread is parked in Join, though, so nothing progresses. I'm replacing the one-shot pump with a loop that joins with a short timeout and calls Application.DoEvents() between attempts: while (!worker.Join(10)) Application.DoEvents(). This keeps the message queue draining for as long as the worker lives and returns as soon as it ends. A bigger single pump or a fixed sleep would still race with a late Invoke. I'll add a short comment explaining why the loop exists so nobody collapses it back into a single Join.

TapRow and TapPopupRow each walk ChildControls looking for the first IBusinessControl whose Object's ToString starts with the text, tap that row, and otherwise throw. The two copies differ only in how the list is obtained and in the name in the exception message. I'll pull the loop into a private overload that takes the IControl, a display name and the text. The public methods then call it, keeping their existing messages. This works if ScrollList is an IControl, which the existing use of ChildControls suggests but which I should still confirm when building.

A test should quit a form whose worker is mid-save and assert that quitting returns, rather than hanging, once the worker has ended.